The Grasshopper components repeat magic values throughout their input handling. The default country index is hard-coded as 26, input indices are bare numbers like 0, 1, 2 or 4, and the float-epsilon tolerance 1.1920929e-7 is typed out in many places in slightly different spellings. This is error-prone and hard to audit or adjust. We want these values expressed through shared, named definitions so every component uses the same meaning and tolerance, with no change in behaviour.

In this component, SolveInstance reads the obstacle geometry with DA.GetDataList(0, …) and the north vector with DA.GetData(2, …). It checks the vector against the literal 1.1920929e-7f: the Z component must be within that value of zero, and X and Y must not both fall below it. The country input defaults to the literal 26. The other components do the same thing with their own copies. Some write 1.192093E-07, some 1.1920929e-07, and one uses a 0.001 planarity threshold. If the tolerance is ever tuned, each copy has to be found by hand. A positional index that drifts away from the registration order would silently read the wrong input.

I will use the named input index constants, IN_PARAM_OBSTACLE_GEOMETRY and IN_PARAM_NORTH_VECTOR, instead of raw positions. I will use (int)Country.Germany for the default, since 26 presumably means Germany, and Config.Epsilon for the tolerance. This keeps the fix small and avoids a new validation helper. I need to confirm that IN_PARAM_OBSTACLE_GEOMETRY is 0 and IN_PARAM_NORTH_VECTOR is 2, and that Country.Germany is 26. Config.Epsilon should equal the old float value, though its double-versus-float typing may differ very slightly from the 1.1920929e-7f literal. Tests should pin that the default country is still 26, that both north-vector errors still trigger for a tilted vector and a zero vector, and that a valid horizontal north vector passes.